The generated Ebx class files are cluttered with explicit casts in their metadata attributes: type codes, alignments, sizes, offsets and array element types are all wrapped in casts like (ushort) and (byte). It makes the files hard to read and review, and it is inconsistent, since some files cast only some arguments. I want these attribute arguments written as plain literals across the SDK classes, TormetroDigitalPitchGraphicsFrame included. Every value must stay exactly what it is today, because asset reading and writing go by this metadata.

Right now every EbxClassMeta and EbxFieldMeta on TormetroDigitalPitchGraphicsFrame spells out its numeric arguments with casts. The class attribute reads (ushort)49, (byte)16, (ushort)480. Each field attribute casts its type code, such as (ushort)16418 for the LinearTransform fields, (ushort)16627 for the ints, (ushort)16691 for the floats and (ushort)16547 for the bools. It also casts the trailing zero as (ushort)0. The offset argument in the middle is already an uncast literal. The same half-cast style turns up in the other Ebx files. GameplayFXTag, the Loot classes and the BWProjectile behaviour data mix cast and uncast arguments within a single attribute.

The casts add nothing. Every argument is a compile-time constant, and C# converts an int constant to ushort or byte implicitly when the value fits the target range. So dropping the cast leaves the same value in the attribute. The casts are only noise, and they hide the numbers that matter when someone checks offsets against the layout notes in the doc comments.

I have to check the ranges. The largest type codes I touch are 49405 in LootTag and 0xc13d in the BWProjectile classes. Both are below the ushort limit of 65535, so the implicit conversion still compiles. The byte alignments are 16, 8 and 4, and the class sizes in this file are 480 and smaller. If any value anywhere were out of range, the build would fail rather than truncate it quietly. That makes this cleanup self-checking in a useful way.

An alternative the code hints at is widening the attribute constructors to take int, so the casts could never be needed. That would change a public attribute signature for a cosmetic gain, so I leave the constructors alone and change only the call sites. I still need to look at the EbxClassMeta and EbxFieldMeta constructors. If an overload exists with a different numeric type in one of these positions, removing a cast could change which one binds or make the call ambiguous. In StoryHeroSelectionUpdate I drop the (uint) on the offset and keep the (Type)null on the array type argument, since that cast may be there to pick an overload. Suffixes like 64u in GameplayFXTag stay too. They are literal forms, not casts, and they are harmless.

Nothing else should change. The Hash, Guid, FieldIndex, DisplayName, Category and IsTransient attributes stay untouched. So do the property bodies and the doc comments about offsets 8 through 480 and the 64-byte transform slots. The same edit has to go through the rest of the SDK's Ebx classes so the style is consistent. I will make it one mechanical pass, not hand edits, so that no number gets retyped by mistake.

For testing, a reflection check is what counts. For a sample of the touched classes, it should read back each EbxClassMeta and EbxFieldMeta and confirm that the type code, alignment, size, offset and array type equal the old values. For example, IsPlayerItemEnabled should still report offset 480 and type 16547, and the class should still report 49, 16, 480. A round trip that reads and rewrites an asset of one of these types and compares the bytes would also catch any drift in the metadata.